Each test class in the PathOfTheFallen test suite carries its own private copies of the same helpers. These cover giving the player items, counting a prefab in the inventory, spawning a prefab and opening a crafting station. The copies have drifted apart in signature and behaviour. For example, one station helper instantiates the object directly and another spawns it with a network object. I want one shared, consistent set that every test uses through the host, so new tests don't copy them again.

The test classes each define their own versions. The enchanting tests have Give, Count and UseStation taking the host. UseStation calls Object.Instantiate and writes m_level directly. The Eitr armor tests have OpenForge, which spawns through ZNetScene.SpawnObject and calls SetLevel, plus a params Give and a Count, both taking the player. The weapon pack tests have a Give with a quality parameter and a Spawn that instantiates and returns a Character. All of these duplicate the same inventory calls with small differences. They belong on PluginHost, since every test already holds one and the host exposes Player. I'll add Give, with amount and quality defaulting to 1, and a stack-summing Count as instance methods. Spawn will be static and go through ZNetScene so the object gets its own network object, as the game does it. UseStation will spawn one step forward of the player, call SetLevel, run a frame and then Interact, following OpenForge rather than the raw Instantiate version. Spawn returns the GameObject rather than a Character, so it also serves stations.

The callers then have to change. The enchanting, armor and weapon-pack tests switch to host.Give, host.Count and host.UseStation, and the params tuple calls split into separate Give calls. Any remaining uses of the old weapon-pack Spawn need a look, because they expected a Character back. Count needs System.Linq. The existing tests, with unchanged assertions, are what pin this down.